The talk test waits for the game's opening events to finish before it acts: no queued actions, no speech bubbles, the gameplay model idle, for about two seconds. That wait is written out inline in that one test. Other play-scene tests, such as the one that clicks a far object in the room and picks it up, must also wait for the opening to settle before they interact. They need to reuse the same wait instead of copying it.

Right now the talk test, after PlayTests.GenerateAndStart, keeps a local counter. The counter resets to zero whenever GameFlow.ActionQueue has pending actions or is busy, SpeechBubbleManagerUI has active or pending bubbles, or AIManager's GameplayLLM is doing stuff. Otherwise it increments, and the wait ends once the counter passes 120 (the comment reads that as two seconds), with a 120-second timeout. The interaction tests I'm reworking also start a game and then click objects in the room. If they click while the opening's scripted events are still running, menus and walking can collide with narration or conversations. So they need exactly the same settling condition.

I'll move the wait into an internal static async method on this test class, taking no arguments, with the same condition, threshold and timeout. The talk test then calls that method in place of its inline loop, and other test classes can call it too. Making it internal rather than a private helper lets the interaction tests reach it from another class. I'm not tuning the threshold or timeout here; behaviour should stay identical, so the existing talk test is the check that nothing changed. The new far-object pickup test will exercise it from the other caller.